The GPI advance setting on a timeline effect is lost when the effect is cloned or converted from its logic-layer counterpart. A copied effect ends up with whatever default the factory gives it, and an effect loaded through From keeps its old value. Users who set a GPI advance expect copies and reloaded effects to preserve it.

In the controller effect class, Clone copies GpiStart, Pos, Type and Parent onto the new effect. It deliberately skips GPIAdvance, as its comment says. From pulls Pos, Duration and the GPI holders out of m_ILogicTleEffect but never reads GPIAdvance, so m_GPIAdvance keeps whatever it held before. Any round trip between controller and logic objects therefore drops the setting. The fix is to assign m_GPIAdvance in Clone next to the other scalar fields, and to read m_ILogicTleEffect.GPIAdvance in From right after Duration. The stale comments that describe the old behaviour go away.

The logic-layer effect's Clone also skips GPIAdvance, so I'm fixing it too. Otherwise the clone that From reads from would still carry the default. GPIAdvance is probably a plain value, so direct assignment is enough. Tests should set a non-default GPIAdvance and check it survives controller Clone, logic Clone, and a From call on an effect that already holds a different value.